Some incident statuses (Closed, Draft, In Review) have no link to the incident-management key codes or display names they correspond to, and case-variant duplicates such as CLOSED/Closed and DRAFT/Draft count as different statuses. Each should carry its display name and key, and variants should compare equal.

Right now every member of this status enum is a plain sequential integer: CLOSED is 9, Closed is 11, DRAFT is 15, Draft is 16, InReview is 18. Nothing on them records the matching incident-management key or a readable name. The paired case variants get distinct values, so a record stored as CLOSED won't equal Closed. I'll put an EnumValueData attribute on each affected member with Name and KeyValue ("INCMAN000004" for Closed, "INCMAN000001" for Draft, "INCMAN000003" for In Review). Then I'll point each pair of variants at one shared value (Cl, DR, IR), so they are aliases rather than separate entries. I'm choosing this over a separate lookup table because it keeps the metadata on the members themselves. It is the same treatment the incident type, severity and observation enums are getting.

I still need to confirm that Cl, DR and IR resolve to integral constants in scope and don't collide with the remaining numeric members such as Close = 10. Aliased values make ToString and GetName ambiguous between CLOSED and Closed, so display should come from the attribute's Name. The stored numeric values change, so persisted data and serialization need a look. Tests should pin the attribute values read by reflection, plus CLOSED == Closed and DRAFT == Draft.